Several methods, including the DirectWrite factory extensions that return the GDI font map and the system fonts, store a freshly created reference in a local variable only to return it on the next line. This adds noise across the interop layer. Return these values directly, with no change in behavior or reference ownership.

In this file there are two extension methods on IDirectWriteFactory. One fetches the IGdiFontMap from the innermost object with GetOrSetValue. The other is GetSystemFonts, which may call Refresh on the cached value first. Both end the same way: they call value.CreateRef(), put the result in a local named result, and return that local. The local has no name worth keeping, no debug use and no other effect. The same pattern appears in many other wrappers, such as the ComObjectRef.CreateRef calls in the Dxgi, D2D1, WIC and DirectWrite classes, so I am cleaning it up everywhere together rather than one file at a time.

I have to keep the evaluation order exactly the same. Refresh must still run before CreateRef, and the caller must still receive a new reference that it is responsible for disposing. Returning the expression directly keeps both of those true. Nothing about behavior changes, so there is no new behavior to test. The existing tests for these methods should pass unchanged.